The solution does not build. The manual-control form (frmHandsteuerung) uses members that are never declared, such as its master form, helper windows, relay and axis output check boxes and coordinate rows. It also imports a namespace that probably does not resolve. Several callers pass error codes with ref or out modifiers that do not match the methods. I want it to compile again without changing how manual control behaves.

The form's code works with myMaster, myNcDI, myHzTest, mytewzl, myWebCamBild, merkFensterText and FullScreenControlsInitialized. It also indexes relay and axis output check boxes, their labels, and the coordinate panels, names and values by number. None of these are declared, and the using for FORMS probably points at nothing. I declare them as fields rather than rewrite every use, and the constructor fills the arrays. The coordinate arrays become internal because other classes probably reach into them. cboRelais becomes public static so HSF can switch the open window's relay boxes when a relay changes. A static array can still point at controls after the window closes, and I need to check what HSF does in that case.

Other files pass the wrong parameter modes. NcDatenAusfuehren, SchalteFeststellbremsenZYX, SendBef, WaitCode, CodeUType, CheckAbtasterConnected and GetTMRaValue take out. NC_einlesen and NcSatzAusfuehren take ref, so TempErrorCode must start at 0 before those calls. A test should confirm the build succeeds, the arrays are filled when the form opens, relay changes reach the check boxes, and nonzero error codes still reach the callers' checks.